The clash viewer palette's event handlers have names that have nothing to do with the events they are wired to. The purge button runs a method named as if the palette were hidden. "Select configuration" runs one named as if it were shown. Mouse-over on a clash test runs one named for selecting a clash result. The document's command-will-start and database-to-be-destroyed events go to methods named for "command ended" and "document created". Some handlers have opaque names such as CupdateDataHandler or CclashEventsHandler.

Each handler should be named after the event it actually serves, so the wiring can be read and changed safely. Runtime behaviour must stay exactly the same.

The palette wires about two dozen events from clashViewerControl, plus two from configurationEditor, to private methods. The cleanup block unhooks them again inside a try/catch. The document setup code also hooks CommandWillStart, CloseWillStart, BeginDocumentClose and DatabaseToBeDestroyed. Many of these method names describe something else entirely. OnPurgeClashesClicked goes to OnPaletteHidden and OnSelectConfigurationClicked goes to OnPaletteShown. OnViewToggleChanged goes to OnClashIsolationChanged. OnMouseOverClashTest and OnMouseLeaveClashTest go to OnClashResultSelected and OnClashResultActivated. CommandWillStart goes to OnCommandEnded and DatabaseToBeDestroyed goes to OnDocumentCreated. Anyone reading the subscriptions would guess the wrong behaviour.

I take the wiring itself as correct and the names as wrong. Each method body probably handles the event it is subscribed to. For example, the handler on OnResolveClashesClicked saves the results and then raises what is now clashViewerHandler14. So the fix is to rename the methods after their events, not to rewire events to the methods whose names fit. Rewiring would change behaviour. I'll give each method an event-shaped name: OnPurgeRequested, OnSelectConfigurationRequested, OnSingleViewportToggled, OnGlyphsToggled, OnClashTestMouseOver and OnClashTestMouseLeave. For the document events, OnCommandWillStart and OnDatabaseToBeDestroyed. The C-prefixed ones become OnCommentDeleted, OnCommentEdited, OnReportFolderChanged, OnConfigurationChanged, OnClashAreaChanged and OnClashTestSelected. The fields those handlers raise get matching names too: clashViewerHandler14 becomes resolveClashClickedHandler and clashViewerHandler15 becomes clashViewerUnloadedHandler.

The main risk is the unsubscription block. A removal like `-= new ClashPropertyEventhandler(X)` only detaches if X is the same method that was attached. The compiler will reject a call to a name that no longer exists, but it cannot catch a removal that points at a different method that still exists. That would leave a stale subscription and the handler would keep firing after teardown. So every `+=` in the wiring code and its matching `-=` here must move together. That includes configurationEditor's OnClashConfigurationChanged and OnVisibilityChanged, which share OnConfigurationChanged and OnControlVisibilityChanged with the viewer control.

The method definitions live in other partial-class files, and those need the same renames. The plugin ribbon handlers elsewhere, OnPluginNotSupported and OnPluginUpdated on OnRibbonEnabled and OnRibbonDisabled, have the same problem. I also need to check whether the old OnCommandEnded or OnDocumentCreated are subscribed anywhere else, for example to a real CommandEnded event. If they are, a blanket rename would give one of those sites a wrong name. The comment about BeginDocumentClose getting a second handler stays true and needs no edit.

A few names stay as they are for now: CnewCoordinateHandler, CcurrentCoordinateHandler, OnClashHighlightChanged on the isolate event, and OnZoomToClash on view reset. They are unclear but less actively misleading, and keeping this change narrow makes it easier to review as a pure rename. Comments that mention the old field names, such as the note that subscribers are notified only after Save returns without throwing, have to follow the rename.

Checks:
- The project must build. That catches any definition or reference that was missed.
- Each viewer and editor event should still reach the same method body as before.
- After the palette's cleanup runs, raising each event should reach none of the palette's handlers. That confirms the `-=` side matches the `+=` side.
- On the document side, starting a command should run the former OnCommandEnded body.
- A database being destroyed should run the former OnDocumentCreated body, now under its new name.